The divergence detection in the EvriVik Venom pressure indicator looks for an earlier pivot only when it sits more than a fixed 5 bars beyond the most recent one. That spacing ignores the user's pivot settings, so changing the pivot lookback does not change how far apart the two compared pivots must be. The spacing should follow the configured pivot setting for both the high and the low side. While in this code, several misleading variable names and a few cosmetic oddities should be tidied, without changing the plotted values or colors.

The indicator builds a money-flow multiplier, (2·Close − High − Low)/(High − Low), times volume, and sums it over pressureLen bars against total volume to get a pressure reading in −100..100, then smooths it. Later, the divergence search walks back through the lookback window. It takes the first qualifying high pivot as the recent one. It then takes a later-found one as the previous pivot only when i − highPivot is greater than 5. The low side uses the same check with lowPivot. That 5 is a literal, independent of pivotLeft, which the pivot test itself probably uses as its left-side lookback.

The cause is that spacing rule. Someone who widens or narrows pivotLeft gets pivots of a different strictness, but the minimum gap between the two pivots being compared stays pinned at more than 5 bars. With a large pivotLeft, two pivots that share part of their left-hand windows can still be paired. With a small one, genuinely separate swings closer than 6 bars apart are never compared. I want the gap to scale with the setting, so I'll compare against pivotLeft in both branches. I'll keep the strict greater-than so that a pivotLeft of 5 behaves exactly as today.

I considered adding a separate user input for the minimum pivot separation. That adds a property, serialization and UI surface for something that is naturally tied to the existing pivot width. Reusing pivotLeft keeps one knob, and the code already has it in scope where the pivots are located. A hardcoded value derived from pivotRight would also be possible, but the distance is measured looking further back from the recent pivot, which matches the left side.

Edge cases: if pivotLeft is very small, the previous pivot can sit just a couple of bars behind the recent one, which may produce noisier divergence signals; that is what the user asked for by choosing a small width. If pivotLeft is large relative to the lookback window, no previous pivot may qualify. prevHighPivot and prevLowPivot then stay negative. The existing prevHighPivot < 0 guards and whatever later code checks for a missing pivot should handle that, but I still need to look at the code after the search to confirm it bails out cleanly.

The remaining edits are naming and form only. The multiplier is called range, which reads like High − Low, so it becomes mfMultiplier. posFlow actually sums signed flow, so netFlow is accurate. pressureLarge means "rising versus the previous bar", so pressureRising replaces it, and the comment apologising for the name can shrink. The Description string is needlessly split across a concatenation. The TextFormat construction carries an empty object initializer. Neither affects behavior, and the brush selection, pressure math and cross logic stay as they are.

A test should pin down the divergence spacing. With pivotLeft set to 5, the pairs of pivots found on a fixed price series must match the current output. With a larger value, a pair spaced between 6 and pivotLeft bars must no longer be paired. With a smaller value, a pair just over pivotLeft apart must now be paired, on both the high and the low side. A regression check that pressure, pressureSmooth and the plot brushes are identical bar for bar would confirm the renames changed nothing.